The shared enums for reinforcing plate types, report paragraph types and warning types have been tidied into a single vocabulary. Each truss connection designer, though, still uses its own older member names. The K-gap designer must speak the same vocabulary as the others. Its behaviour must not change: a flange plate still governs the chord face width, thickness and yield stress, and a side plate still thickens the walls used for chord shear. Its design-check headings and its chord-overload warning must also be grouped the same way as in the other designers, so reports look consistent.

This K-gap designer picks the chord properties according to the reinforcement type. When the type is AddKerf, the design width is the plate's width. The wall thickness and yield stress also switch on branch axial force: under tension the plate alone counts, otherwise the combined or chord values apply. When the type is SideWall, the shear-area wall thickness comes from ReinforcedWallThickness. The other designers make the same two-way choice but under different names: Reinforced, CFT/CSW and Extension/Wrapping. The shared vocabulary reduces this to Flange for the face plate and Side for the side-wall plate. The plate's behaviour here already matches that split, so AddKerf maps to Flange and SideWall maps to Side.

I am keeping the branching logic as it is and changing only the member names. I could take this chance to pull the width, thickness and Fy selection into a helper shared with the other designers. But the designers differ in small ways, for example in how near-zero axial force is treated. Merging them would quietly change results. A rename keeps every capacity identical. The comments still say "AddKerf" and "SideWall". They now read a little stale, but they still describe the behaviour correctly.

Report structure gets the same treatment. DesignCheckNo3 through DesignCheckNo7 each open with ReportBegin(EParagraphType.Subparagraph, …). The other designers are moving their capacity checks to EParagraphType.DesignCapacity, so these five follow. The try/finally pairing with ReportEnd stays untouched, so an exception in one report still closes its paragraph. In CollectWarnings, the chord-overload warning from CheckChordCanResistInputForces is raised as WarningTypes.CannotBeDesigned. It becomes WarningTypes.Design, to match the YTX designer. Anything that filters warnings by type probably needs a look, because it might have been keyed on the old member.

The round-branch local-yielding path needs care. The tension correction factor is requested with SectionShapes.Round, and that member is being replaced by SectionShapes.HSS_CALVALIN. The name is unclear to me. I need to confirm inside TensionDistributionCorrectionFactor that it still selects the circular-section factor. If it does not, the tension capacity of CHS branches would shift silently. In the compression branch I am also renaming chi, capacityInCompr to chiCHS, capacityInComprCHS. Nothing changes in behaviour. It just makes clear these belong to the CHS path, before the rectangular be calculation further down.

On edge cases, the Flange thickness and Fy rules depend on the branch axial force being above the tolerance. That threshold logic is untouched, so tension, compression and near-zero cases should produce the same numbers as before. Once the old enum members disappear, all other callers across the project, such as the UI, serialisation of saved reinforcement types and other code checks, will need the same renaming. Anything persisted by member name would probably need a migration.

Tests should pin down the following. With a Flange plate, the chord width equals the plate width in all cases. Under tension, thickness and Fy come from the plate. Under compression or near-zero force, they come from the combined value or the chord. With a Side plate, the width stays the chord's SectionWidth and the shear wall thickness equals ReinforcedWallThickness. With no reinforcement, the chord values are used throughout. CHS branch tension capacity should be unchanged for a known case. The five design-check paragraphs should report as DesignCapacity, and an overloaded chord face should produce a Design warning.